When the island is hidden and a file drag reveals it so the drop can land on the Shelf, the pointer entering the island during that reveal redirects it to the Hub. The drop target vanishes mid-drag. While a reveal is running because of a drag, entering should leave the Shelf destination alone. Plain hover reveals should still land on the Hub.

Today PointerEnter handles three cases before its hover logic. It bails out when disposed, fullscreen-hidden or dismissed until leave. It starts a Hub reveal when retracted. If a reveal is already under way (IsRevealing), it unconditionally sets _revealDestination to Hub and returns. That unconditional overwrite is the cause. A drag that started a reveal toward the Shelf naturally brings the pointer over the island, which triggers PointerEnter, and the destination flips to Hub before the reveal finishes.

The narrowest fix is to skip that assignment when Dragging is true. Hovered still gets set and retraction is still cancelled, so the rest of the enter bookkeeping is unchanged. I am not touching the retracted branch. That branch has no earlier destination to keep, though whether a drag entering a fully retracted island should also aim at the Shelf still needs a look. The doc comment needs its note updated too.

A test should start a reveal from a drag, call PointerEnter while it runs, and assert that it ends on the Shelf. A matching non-drag test should still land on the Hub.